When one entry link on a document can't be loaded, for example because its link type lookup fails, the document's whole relationships list comes back empty or partial. The failing link should be skipped and logged, and the remaining relationships should still appear, sorted by name.

Today the loop over entryLinkCollection fills md.documentRelationships[i] with no per-link guard. Any exception escapes to the surrounding catch, so every relationship after the bad link is lost. That includes failures in EntryLinkType.GetInfo or while building the DocumentRelationshipEntryInfo. The name sort also never runs. The existing comment also admits that a null slot makes OrderBy throw into that same trace catch, so one problem entry spoils the entire list.

I'll wrap each iteration's body in its own try/catch and log at Trace, keeping the outer catch for broader failures. Because i++ sits inside the guarded block, a failed link doesn't advance i. The next good link reuses that slot, which probably leaves unused null slots at the end of the array. Rather than rework how the array is allocated, I'll drop nulls with Where before OrderBy. The other link listing gets the same per-link skip. A test should use a collection where one link's type lookup throws and check that the other relationships are present, sorted by name, and contain no nulls.